The practice window no longer compiles against the current practice model. Its button map and click handlers still use the old PracticeKind member names (FastBall, BreakingBall, Relief, Catcher, First through Right, SubPosIn, SubPosOut), and the model's kinds now go by different names. Every practice button should keep doing what it did before: the fielding-position buttons, the pitcher button, the sub-position in/out buttons and the fastball and breaking-ball buttons. Until the window uses the model's current names it blocks the whole UI build, so this needs fixing before anything else can be tested.

The window's constructor fills _PracticeButtonMap with one PracticeKind per button. Each button also has its own OnClicked handler that calls Execute with a hard-coded kind. So every kind name appears in two places in this class: once as a map key and once in a handler. Today those names are the old ones. FastBall and BreakingBall cover the pitch buttons. Relief is used for the pitcher button. Bare position names cover the fielders: Catcher, First, Second, Third, Short, Left, Center and Right. SubPosIn and SubPosOut cover the two sub-position buttons.

The cause is a wider renaming of the game enums. DefenseType now uses spelled-out names such as Catcher, Infielder, First and Outfielder instead of C, IF and OF. DefensePosition drops FirstBase and ShortStop in favour of First and Short. PracticeKind has moved in the same direction. Fastball and Breakingball are now written as one word. Position-change practice carries a Change prefix: ChangePitcher, ChangeCatcher, ChangeFirst through ChangeRight. The sub-position kinds are now SubPosInFielder and SubPosOutFielder. Probably the prefix exists because bare First and Left would read like DefensePosition values rather than practice kinds.

I could ask for obsolete aliases in PracticeKind that carry the old names, which would let this file stay as it is. I'd rather not. Aliases leave two spellings for the same value, so anyone reading the window would have to check which one is meant. They also work against the point of the rename. The windows are the main users of these names, so following the new names directly is the simpler path.

The order and pairing matter more than the spelling. Each button must map to the same practice it triggered before. That includes the pitcher button, which used Relief and now becomes ChangePitcher. _PracticeButtonMap uses Add, so two keys that resolve to the same value would throw when the window is built. I need to make sure every renamed member is a distinct value. The map entry and the click handler for a button must also agree, or the button state the map drives and the action the click runs would disagree. Meet, Power, Run, Defense, Wisdom, Control, Stamina and Random keep their names, so those entries and handlers need no change.

Other places change at the same time. The defense-type brush converter needs its switches moved to the new DefenseType and DefenseTypeIncludingSubPos names. The defense display control needs the new DefensePosition names for both BindingContext and Flipping. A view that picks a practice kind from a column index also changes. There, columns 4 through 12 now resolve to Meet, Power, Run, Defense, Wisdom, Fastball, Control, Breakingball and Stamina. Anything else that switches on PracticeKind, such as the model's practice execution and any saved-data mapping, still needs a look to make sure it uses the same names and values.

A test should build the window and check that _PracticeButtonMap holds exactly one entry per button, with the expected kind for each. It should cover ChangePitcher for the pitcher button, each ChangeX for the eight fielder buttons, SubPosInFielder and SubPosOutFielder, and Fastball and Breakingball. It should then click every button and check that Execute receives the same kind the map assigns to that button. Building the window without an exception also confirms there are no duplicate keys.